The activation control has a links strip at the bottom, but it stays empty. A user who has trouble activating sees no way to reach support from the control. Opening a support email exists only as a protected helper that derived controls must wire up themselves. I want a visible "Report an issue" link in that strip that starts an email to the product support address. Screens where it does not fit should be able to hide it.

Right now the base control builds `panelLinks`, docks it at the bottom and adds nothing to it. The mailto action lives in a protected `ShowReportIssue()` method that calls `AppHelpers.OpenUrlAsync` with `TorbeRo.Drive.Product.Resources.SupportEmail`, so a user gets it only if a subclass adds its own control. I'll have the base create a `LinkLabel` inside `panelLinks` and make its click open the same mailto address. That way every activation screen gets the link without extra work. Hosts still need a say, so I'll turn `ShowReportIssue` into a public bool property that forwards to the link's `Visible`. Reusing the name means the old method has to go, because a method and a property can't share it. Any subclass or form that still calls `ShowReportIssue()` needs a look and a rewrite before the project builds.

I'm also adding a protected `textBox_TextChanged` handler that just calls `OnChanged`. Derived controls can probably point their own text boxes at it instead of each writing a lambda. One caveat is that WinForms `Visible` reports effective visibility, so the getter can return false until the control is on a shown form. Callers should treat the property as mostly a setter. Tests should check that the link exists and is visible by default, that clicking it asks to open a mailto URL with the support email, that setting the property to false hides it, and that typing in `txtEmail` still raises `Changed`.